Splitting and emphasising SSML text produces broken or badly cut output. Keyword emphasis can land inside a tag, or nest inside the emphasis already added for a longer keyword. Numbers such as 3.5, 1,000 or 10:30 get a pause in the middle. When text is split into chunks, the pause after a sentence can drift into the next chunk. An escaped character like &amp; can be cut in half. A cut can fall inside an emphasised word, and text that was literally "&lt;" comes back as "<". Chunks should be valid SSML, cut cleanly, and keep numbers whole.

Keyword emphasis runs a plain word-boundary regex for each keyword over text that already holds markup. The keywords go longest first, so a shorter keyword that sits inside a longer one matches again inside the emphasis just added and nests a second tag. A keyword that happens to be a word in a tag, such as "moderate" or "emphasis", gets wrapped inside the tag itself. I want the match skipped in both places. Two negative lookaheads do that. One rejects a match followed by non-'<' text and then '>', which means it is inside a tag. The other rejects a match followed by non-'<' text and then "</emphasis>", which means it is inside an existing emphasis. This keeps the single Regex.Replace per keyword, so there is no need to tokenise the markup.

The split loop walks the SSML and counts every character outside a tag toward plainIndex. The plain text it is compared against comes from ExtractPlainText, which unescapes entities and is trimmed. So counting drifts in two ways. Leading whitespace counts here but was trimmed there. "&amp;" counts as five characters, not one, so a cut can land in the middle of an entity. I'll leave plainIndex at zero for leading whitespace, and when '&' starts one of the five known entities, advance i past the whole entity. originalIndex then only ever points after a complete entity.

Two adjustments follow the loop. The processed text puts a break tag right after each punctuation mark. A cut just after the mark would leave that break at the head of the next chunk, so I take in a directly following break tag. Then, if the last "<emphasis" before the cut has its "</emphasis>" at or after the cut, the cut is inside an emphasised keyword, and I move it back to the opening tag. I only do this when that tag is past index 0. Otherwise the chunk would come out empty.

ExtractPlainText unescapes "&amp;" first. Text that read "&lt;" before escaping is stored as "&amp;lt;", and it ends up as "<". Moving "&amp;" to the end fixes that. For breaks, the punctuation regex gets a lookahead that refuses a digit after '.', ',' or ':' when a digit precedes the mark. Question and exclamation marks still always get a break.

Tests should check that "It is 3.5 by 1,000 at 10:30." gets exactly one break, at the final period. They should also split "One two. Three four. Five six." twice, so that each chunk ends in its period plus its break, including a split of the remainder. Finally, "Tom & Jerry \"run\" fast today" should cut after the closing &quot;, with no entity broken.